In the loop that builds the name-to-asset map from each sheet, the locals are named tmpKey and a0, which hide what they hold. When a duplicate name is found and logged, the reader has to decode them. I want descriptive names, with no change in behavior.

The loop walks AssetDB.instance.Sheet(slot.type) and keys each asset by asset.name. If TryGetValue misses, the asset is added to map. If it hits, the already-stored asset comes back in a0. Then, when should_check_conflict accepts the lowercased key, GlobalLogger.Error reports both files. The names tmpKey and a0 say nothing about what they hold. "tmp" suggests a throwaway value, but this string is the map key and the name in the message. a0 is the asset that won the slot first. I'll rename them to name and existing.

I'm only renaming within this block, not restructuring. So the first-wins behavior stays as it is: the lowercase is only for the conflict check, and the key itself is case-sensitive. The interpolated message text also stays identical. The new name local doesn't appear to clash with anything in scope, but I still need to confirm the compiler agrees. There's no logic to test here. An existing check that a duplicate name keeps the first asset and logs both file paths should still pass.